In the open-orders list, the cancel on an order row does not match the edit. For a cash-equity user, edit opens the V2 order details, but cancel still follows the market's settings type. Cancelling from the row should take the same V2 path and reach the server.

Right now Execute gives each OrderPO its cancel command by checking the order's market. A market whose MarketSettingsType is Cash gets cancelStopLimitOrderV2, and every other market gets cancelOrder. But the edit on that row opens OrderDetailsV2 for a cash-equity user, and that choice probably comes from the user's roles, not from the market. So a cash-equity user's order on a non-Cash market is edited the V2 way and cancelled the old way. The row's two actions disagree.

I'll choose the cancel command from _userRepository.GetUser().Roles.IsCashEquityUser, so it follows the same rule as the edit. I'm not adding a second check for market type. If I did, the two decisions could drift apart again. GetUser is called once per order inside the Select. That works, but I could read it once before the mapping. I should also check that GetUser cannot return null at this point. The doc comment needs to describe the new rule.

The test should load Cara's order row, run its CancelOrderCommand, answer the confirmation prompt, and then check that the server now shows the order as Cancelled. To do that, the existing helper needs to be split so the test can get the row without opening the details page.